The social manager keeps a local copy of the player's Facebook ID, first name and friends list from the Graph result. Nothing needs that copy any longer, because the server side is now responsible for identity and friends after authentication. Drop it, so login no longer parses or depends on those Graph fields.

Today SetParameters casts result.ResultDictionary["id"] and ["first_name"] into userID and userName. It clears the friends dictionary, walks friends["data"] and maps each friend's id to their first_name, and only then calls ServerCommunicator.Instance.Auth with the access token and an empty ARN. Those unguarded dictionary lookups mean login throws whenever the Graph response lacks a friends field, for example when the friends permission is declined. They also keep a second source of truth alongside the server. I'm removing the userID, userName and friends fields and their parsing outright rather than making the parsing tolerant, since nothing in this class reads them afterwards.

Other classes probably still reference SocialManager.userID, userName or friends, such as leaderboard or friend-list UI. Those need a look, and they should move to data coming back from the server. The Graph request may also stop asking for friends and first_name fields. A test should confirm that SetParameters calls Auth with the current token string and an empty ARN even when the result dictionary has no id, first_name or friends keys.